A system test in SistemTestleri fails on a clean machine. It writes a device database file under /tmp/sistem before that folder exists, so the write throws. It should run reliably regardless of whether an earlier run or some other setup has already created the folder.

The test sets up a stock count with save_esayim_master and save_esayim_detay. It then writes an empty file to "/tmp/sistem/AtiMobil.sdf" with IO.File.WriteAllBytes and opens a SqlCeConnection on that path. WriteAllBytes does not create missing parent directories. On a fresh environment where /tmp/sistem is absent it throws a directory-not-found error, and the test fails for reasons unrelated to what it checks. It probably passes locally only because the folder was left behind by an earlier run.

I'll call IO.Directory.CreateDirectory("/tmp/sistem") right before writing the file. CreateDirectory is a no-op when the directory already exists, so repeated runs stay fine without an existence check. I'm keeping the hardcoded path rather than switching to a temp-path helper, to keep the change minimal. Other tests that write under /tmp/sistem probably deserve the same look. Nothing in the test pins this down: it never deletes /tmp/sistem beforehand.